Marking a property with an ASN.1 universal type currently forces callers to also pass a sequence order, even for properties where ordering does not apply. Users want to be able to attach the attribute with just the universal type, leaving the order unset.

Right now Asn1TypeAttribute's simplest public form takes a UniversalType and an int sequenceOrder. That form chains to the full constructor with PropertyClass.Universal, TagType.Implicit, -1L and null. There is no way to give only the type, so callers have to invent an order value for properties that are not part of a sequence.

I'll add a one-argument overload that chains to the two-argument one with -1 as the order. I'm choosing -1 because the code already uses -1L to mean "unset" in its tag argument, and chaining keeps the class, tag type and other defaults in a single place. A default parameter value on the existing constructor would also work. I'm avoiding it because attribute constructors with optional parameters are awkward for consumers in other languages, and it would change the existing signature.

I still need to check that whatever reads sequenceOrder treats -1 as "no order" and does not sort it ahead of real entries. A test should confirm that the new overload yields the same values as calling the two-argument form with -1.